The variable-range grid breaks once a table holds a pasted row. A pasted row shares its Er with the row it came from, so renaming, moving up or moving down the copy can save over the source instead. Deleting a row leaves gaps in the row numbers, both on screen and in storage. Pasting within the same table saves the source's item settings a second time, so they double. Each edit should land on the row the user touched, rows should stay numbered 1 to n after a delete, and a paste should not duplicate stored items.

Today the rename callback in ModifyNodeView and the move-up and move-down handlers each build a fresh VarRange dto. They copy in the tab's ShebeiBiaoshi and the row's Er, Row, Name and No, then hand the dto to XmlHelper.saveVarRanges. None of them sets NowId, so the dto arrives with no id. saveVarRanges then falls back to the first VarRange under that device with the same Er. That worked while every Er in a table was unique. The paste path breaks that: it saves the source's copy items again under the same ShebeiBiaoshi and item.Er, so a pasted row keeps its source's Er on purpose and shares its item settings. With two rows on one Er, the fallback picks whichever comes first, and an edit to the copy can overwrite the source.

I could mint a fresh Er for every pasted row instead. But CopyItems are keyed by device and Er, so that would also change what the copy shares with its source, which is a separate decision. The cleaner rule is that a stored range is found only by its NowId. A range without an id is always stored as a new row, which is what the new add command wants anyway. So saveVarRanges drops the device-and-Er lookup, and every caller in this view that updates an existing row must pass the row's NowId. That means the rename dto, and both dto and dto1 in the move-up and move-down swaps, now carry item.NowId and targetItem.NowId. For the swaps this matters twice over: each half of the swap has to hit its own stored row, or the two writes could land on the same element.

The next thing is the delete handler. It removes the item from the tab's VarRanges and calls XmlHelper.deleteVarRangeById, and nothing renumbers the rows that remain. After the removal I loop over the collection and set Row to its index plus one. Storage needs the same 1..n renumbering inside deleteVarRangeById for that device, so the grid and the file agree. I still need to check whether VarRange raises change notification for Row; if it does not, the grid will not repaint the new numbers.

Paste within a table is the other leak. Loading the source's items and saving each one back under the same device and Er doubles them, because the source and target keys are the same. I make saveCopyItem skip an item equal to one already stored under that key. I also update the comment in the paste handler to say so. BiaoTouSeql and BàiáNèIsEnableds are still shared by reference between the loaded item and the new one.

For edge cases, a range with NowId 0 must always become a new row with an id one past the current maximum. A delete of the last row leaves an empty table with nothing to renumber. Moving the top or bottom row keeps its existing guard.

Tests should pin down four things. A copy sharing its source's Er, once renamed by id, leaves the source's name intact. Deleting the middle of three rows yields rows 1 and 2 in storage. Re-saving a table's own copy items does not double them. The older storage test now needs a project to load tabs from, since loadVarTabItems takes one.